Every test starts by calling the shared game helper's `Main()` to load the main scene. That name reads like a program entry point and can probably be taken for one by the compiler or by readers. The scene-loading step should get a name that says what it does, with test behaviour unchanged.

Today every test in the portal, food, hazard, player and wave suites begins with `Game.Main()` before it drives input through `Game.Run`, `Game.Until`, `Game.Place` and the rest. A static method called `Main` on a helper class looks like an application entry point. The C# toolchain probably treats it as an entry-point candidate, and a reader can mistake it for one too. It does none of that: it only sets up the main scene. Keeping the name and muting any entry-point warning, or pinning a startup object, would leave the misleading name in place. So I'll rename it to `MainScene` instead, which states what it loads.

The definition in the `Game` helper has to be renamed along with every call site. That includes test files outside these suites, which still need a check. No assertion, timing or argument changes, so no new test is needed. The existing suites should compile and pass exactly as before, and that is what confirms the rename is complete.